In the team chat, clearing the user/time filter from the filtering page does not bring back the messages it had hidden. The messages page still shows only the filtered set. Clearing the filter should restore the full conversation, including messages the filter excluded. This matters because otherwise users cannot get back to the unfiltered chat without leaving and reopening it.

In the view model, the user-filter setter swaps the `Updated` subscription and refreshes the `IsFilterApplied` cache. It never marks the message list as needing a reload. Clearing the filter probably sets the filter to null, so nothing tells the manager to fetch messages again. `DisplayedMessages` then keeps only what the old filter allowed. I want the setter to set `_needRefreshMessages = true` on every assignment, whether the value is null or a new filter. That way assigning a filter always invalidates the list. I prefer this to hooking the clear command itself, because every path that changes the filter goes through the setter. I still need to check how `_needRefreshMessages` is used, to be sure it actually triggers a reload when the messages page reappears.

The existing test filters to the maintainer's message and checks that mine is hidden. I'll extend it to open the filtering page again, run `ClearCommand` on the main thread, return to `MessagesPage`, and wait until both mine and theirs are displayed. I'll also reorder the setup so my message is sent and shown first, and the maintainer's message is posted after it. Then the newest message is the same before filtering, while filtered, and after clearing. If the newest message stays put, a reload that only looks for new messages cannot make the test pass. Only a real refresh can bring the hidden older message back.